The swipe-and-show editing code is full of casts that do nothing: interface casts just to read or set MarkForDeletion, and object-array casts on an identifier's Values before taking the first element. The same noise appears in the personnel, guard tour, cluster and client-utility components. It makes simple lines hard to read and hides what the code actually does. I want these redundant casts gone across the client components, with no change at all in behaviour. Rows flagged for deletion must still be skipped, and door and elevator IDs must still come from the key's first value.

In the door and elevator save loops, each row's Tag is read as ISwipeAndShowDoors. The code then casts it to IDataServiceObject only to check MarkForDeletion, and to set it when an elevator row has no selection. The door and elevator IDs are read as (int)((object[])objKey.Values)[0]. None of this is wrong. The extra casts are just noise. MarkForDeletion is probably reachable through ISwipeAndShowDoors already, most likely because it derives from IDataServiceObject. Values is probably already typed as an object array on the identifier. Before I drop anything, I still need to check both of those declarations. If either is not true, the shorter form will not compile. I am not trying to change what it means.

I am doing this as a plain cast cleanup rather than adding helpers such as a GetIntId extension. The intent is readability with identical IL semantics. A helper would add a new name for readers to learn and would spread into other files. The (int) unboxing stays as it is. The key still has to carry an integer ID in position 0, and a key with a different element type will fail at runtime exactly as it does now.

On edge cases, the row's Tag is read with as, so obj can be null. Today a null cast to IDataServiceObject is still null, and the member access throws. Without the cast it throws in the same place, so nothing changes there. The elevator branch must still flag the row for deletion and continue when no elevator is selected. The door branch keeps its own different handling. The skip of already-flagged entries near the top of the load loop also stays.

The same pattern shows up in other files: personnel custom clearance, guard tour stops, the trigger grid, client utilities, cluster door queries and the group update handler. I will clean those in the same pass, and I can leave a cast wherever one is actually needed. There is no new behaviour to test. The build has to succeed, and the existing save paths should still skip flagged rows, flag unselected elevator rows, and store the first key value as DoorID or ElevatorID.